The match logic cannot tell game data "just before player 1's turn starts" apart from the same moment for player 2. It also has no singles match mode and no named value for a player who has not finished setup. Game data and listeners need these to key per-player start-of-turn effects, singles matches and setup checks.

Members of MatchEventType are listed by game phase, not by number. The doc comment says values run from 1 to 86, with 12 to 14 unused, so the next free numbers are 87 and 88. I'm adding a player-1 and a player-2 before-turn-start event, and I'm giving them explicit values because the numbers are probably stored or referenced by game data. Reusing a number would quietly rebind old data. A per-player pair lets a listener subscribe to one side only, so it doesn't have to filter a shared event. I'll place the pair at the end of the listing and update the comment to read 1 to 88, because Enum.GetValues and any sort by value follow the numbers, not the listing. The mode enum gets SINGLES at 4, after Tutorial.

For MetaDataKey.PlayerSetupState, the game data writes a positive value once setup is done, so I only name the zero state. Code should test "equals BasicStartNotSet" versus "greater than zero" and not match specific positive values. Call sites that dispatch on mode or event type still need a look for switches without defaults. Tests should pin 87, 88 and 4, check that no numbers collide, and check name-to-value parsing.